The BookMarkMaster service does not build. Its five default-format "Name" lookups (plain, graph, image, table and text) call a data-layer method under a name that the bookmark data provider does not offer. The file also imports a namespace that does not resolve. The service should compile against the data provider as it is now. Each lookup should keep returning the default format details for the given bookmark type, mapped to its own result type, so that callers see no change in behaviour. The doc comment on these lookups should name the right shared read.

Today BMMGetDefaultFormatDetailsName and its four siblings each create a DB_BookmarkMaster with the logger. Each one calls oDB.DBGetDefaultFormatDetailsName(BookMarkType) and turns the resulting table into an array with ToList<T>().ToArray(). The only difference between them is the row type: BMMGetDDBGFDName, BMMGetDDBGFDNameGraph, BMMGetDDBGFDNameImage, BMMGetDDBGFDNameTable or BMMGetDDBGFDNameText. The summary comment says so too: they share one read and differ only in the mapping type. The problem is that the shared read is named DBGetDefaultFormatDetails on the data provider, so every one of these calls fails to bind. Separately, the using for PelroRio.SVCLib.Core.Com.Description has nothing behind it, and that also stops the build.

The smallest correct fix is to point all five calls at DBGetDefaultFormatDetails. I could instead add a DBGetDefaultFormatDetailsName wrapper in the data provider. That would give one query two names for no reason, and the comment already describes a single shared read. I am already filling in the members of DB_BookmarkMaster that the service really needs, such as the accessor, DBInsertORUpdate and DBGetFormatDetails, in a new partial. An alias that exists only to match a wrong call site does not belong there. I will also correct the name in the doc comment so it matches the call.

I still need to confirm that DBGetDefaultFormatDetails takes just the bookmark type as a string and returns something ToList<T> accepts, probably a DataTable. The extension probably comes from PelroRio.NDLib.Core.ExtendedMethods, which stays imported. Beyond that, the columns it returns must cover what all five mapping types expect. They previously shared one read too, so that is probably fine, but it is worth a look for the graph, image and table variants. I will drop the dead Description using only after checking that nothing else in the file uses a type from it. Alongside this, the data provider files lose their own unresolved usings (NDLib.Common, Runtime_DB, Base.Entities). Those are the same kind of fix, so the whole project can build together.

I leave the error handling in each method untouched, since the catch blocks are not part of the problem.

A test should call each of the five lookups with a known bookmark type and check two things: the result is non-null, and it is mapped to the right element type. It should also check that "ALL" or an empty type behaves however DBGetDefaultFormatDetails defines it, not assume a filter. Above all, the project must compile with no unresolved names in this service.